Tic marks on both plot axes are drawn with Graphics.DrawLine, but the pixel coordinates passed in are Double expressions built from Dbl, dMinor and calcScale. DrawLine has no overload that takes Doubles, so these calls do not bind cleanly to the floating-point form. That probably means a build error, or the call quietly landing on an overload that is not the one intended. Major and minor tic lines on the horizontal and vertical axes should compile and be drawn at the same fractional pixel positions the labels use.

In the axis routine of frmPLOTSY, each major tic is drawn with gr.DrawLine. The position along the axis is CL.drw.x + curAxis.calcScale * (Dbl - curAxis.calcMin) for the horizontal axis. For vertical axes it is CL.drw.y + CL.drw.ht minus that scaled offset, since those axes grow upward from the bottom of the drawing area. The minor tics in the inner loop use the same formulas with dMinor. Because Dbl and dMinor are Double, each of these expressions is a Double. DrawLine offers Single and Integer coordinate overloads but nothing for Double. Every call therefore needs a narrowing conversion, and VB cannot pick an overload on its own terms. Under strict semantics that is a compile error. Without them it is probably an ambiguity, or a resolution that may prefer the Integer form and snap tics to whole pixels. The other coordinates, Y1/Y2 and LY1/LY2, are probably already Single, which is why they work.

The fix is to wrap each computed coordinate in CSng so all four arguments are Single and only the Single overload fits. I'm converting at the call site rather than changing the types of Dbl, calcScale or calcMin. Those values drive the loop stepping (Dbl <= calcMax), the label text (Dbl / ScaleDivisorCalc) and the row lookup for scatter labels. Keeping them Double avoids accumulating step error over many increments. CSng instead of CInt keeps sub-pixel placement, so a tic lines up with its label. The DrawString call on the vertical axis also receives a Double y. I'm leaving it alone here because its coordinate overloads are Single-only, so it doesn't face the Integer-versus-Single choice. It still deserves a look if the build is strict.

Each conversion has to wrap the whole sum, not just the product. Otherwise CL.drw.x or CL.drw.y plus a Single could widen back to Double, depending on their types. Converting the finished value means the same rounding applies to both endpoints of a line, so tics stay straight. Values outside Single's range aren't realistic for pixel positions.

Other build fixes are landing alongside this one, such as the legend enum reference and the bm/gr disposal names. So the real check is that the project compiles. After that, a test or visual check should confirm three things: major and minor tics on both axis orientations land at fractional positions that match their labels, no tic is drawn past calcMax, and the vertical-axis tics still measure from the bottom of the drawing area.